The window manager has several layering and input bugs. Closing a normal view while a pop-up is still open can give input back to the views underneath, even though the pop-up should keep blocking them. Input toggling can fail when a layer canvas has been destroyed along with its scene. Under a perspective camera, farther layers are drawn in front of nearer ones, and the pop-up layer's sorting order is out of range. Pop-ups should draw above normal views, and normal views above the background. Input should come back only when the last pop-up closes.

Right now, when a view closes, the manager looks up the pop-up layer's canvas and re-enables input if that canvas has exactly one child. The idea is that this one child is the view whose Destroy is still pending. That assumption fails whenever the view being closed is not a pop-up. For example, a normal view closing while one pop-up is open also sees a child count of 1, so input under the pop-up returns too early. It also fails if the pop-up canvas entry is still in `windows` but its GameObject was destroyed with a scene. `userInteractionEnabled` has the same weakness: it calls `GetComponent` on every non-pop-up layer value without checking whether that value is a destroyed object.

I'll stop relying on the child count. Instead, I'll check whether any entry in `views` is non-null and parented to the pop-up canvas. A closed view has probably already been removed from `views`, so this check ignores deferred destroys. Both the pop-up lookup and the loop in `userInteractionEnabled` get a null check. That loop skips the dead layer, and the comment notes that `GetWindow` rebuilds it later. I'm making the same fixes in `WindowManagerV2`, where the emptiness check can use `GetTopView(PopUpWindowDistance)`.

In `CreateCanvas`, the pop-up layer uses `int.MaxValue`, but Unity sorting orders are 16-bit, so I'll use `short.MaxValue`. The perspective branch sets `sortingOrder = distance`, which puts farther layers on top. Negating it fixes the order. Tests should check, for distances -1, 10 and 100 in both managers, that the orders strictly decrease and the pop-up order is at most `short.MaxValue`. They should also check that closing a non-pop-up view while a pop-up is open leaves input blocked, and that closing the last pop-up unblocks it.